The poll service gives up on whole files and lists because of small gaps in its input. A trace that carries no LID property, or no AID, makes processing fail. So does a property that has a key but no value. The trace file then stays on disk and is retried forever. In the download list, a line with an empty file name, or a job file whose copy already sits in the order folder, stops the loop before the list is rewritten. Missing or incomplete data should be skipped or ignored, and the remaining traces and entries should still be processed.

Today the download loop splits each line on "##" with RemoveEmptyEntries and then reads parts[1] and parts[2] straight away. A line like "ticks##77##" gives only two parts, so indexing parts[2] throws and ends the whole list, as the comment there admits. The copy into the order folder uses File.Copy without overwrite. When the target exists it throws, again before downloadfiles.txt is rewritten. In trace handling, the finally block closes sr unconditionally, but sr stays null if the StringReader constructor throws. That probably happens when a property such as AFRE has a key and no value, and the finally then throws a second time. The lookups trace.property.First(x => x.key == "AID") and the matching First for "LID" throw when the property is absent. An unload trace with AID but no LID is entirely normal, yet it fails.

I want each of these to degrade locally. A short download line falls into the existing "invalid file name" skip branch by checking parts.Length before indexing. I prefer that to a try/catch around the loop body, because it keeps the one logged reason for skipping. For the copy, overwriting the existing file in the order folder matches intent: the job file is the newer one and gets deleted afterwards anyway. Guarding sr with a null check keeps the original exception from being masked. Switching the AID and LID lookups to FirstOrDefault with a null-conditional means a missing AID is caught by the existing IsNullOrEmpty check. A missing LID should then leave Lifetime_Id as it was, which the existing ?? fallback already intends.

Edge cases: the null-conditional on LID has to cover both an absent property and a null value. The lifetime trace without LID must not wipe the LT-9 set by the earlier trace in the same file. The overwrite must replace the "old" contents rather than append or fail.

The tests should pin this down. The unload trace drops its LID and the report must still be applied. The download list gains an entry "now##77##", and a documents/77/arrived.pdf that already exists. The run should probably still copy arrived.pdf and rewrite the list. The lifetime test adds a second trace without LID, keeps "LT-9", and asserts the traces folder is empty afterwards. The good.xml file gains a trace carrying only an AFRE property with no value, and must still be processed and removed while bad.xml stays.